When a service order is sent to the front cashier, the revision flag on the new cashier record is sometimes wrong, because the separate-invoice decision is not yet known when the record is built. Separately, when a part's quantity is zero, the recalculated discount under the franchise split can carry a stale value. Both need to produce correct records.

In EnviaParaFrenteCaixa the FatFrenteCaixaModel is initialized first, and ObterNFSeparada is called only after it. The existing comment says that call must run before the origin and the separate-parts transaction because they read ImprimeNFSeparada. However, the revision flag set inside the initializer also depends on ImprimeNFSeparada or ImprimeNFSeparadaGar, so it reads values that have not been computed yet. Reordering the assignment would be fragile. Moving ObterNFSeparada to the top of the method is simpler and covers every reader. I'll update the comment to list all three dependents. I should still check that ObterNFSeparada doesn't depend on anything the initializer sets. It probably doesn't, since it ran after it only by position.

In the franchise split loop, dlcDescNovo is assigned only when pecasOsUpd.Quantidade > 0. For zero-quantity parts it keeps the previous iteration's value or its initial one. An explicit else that sets it to 0 fixes this. Tests should check two things. First, the revision flag on the cashier record when separate invoicing applies. Second, that a zero-quantity part that follows a positive-quantity part gets a zero discount.